If I start a game and then browse to another game in the launcher while the first one is still running, the play session is closed against whichever game is selected when the process exits, not the one I launched. The running state can also be cleared by the wrong watcher. Exit monitoring should stay tied to the exact process that was started or found. Processes the launcher looks at but does not keep should be released. "/generated-images/" paths should resolve whatever their casing. UI-update errors should be logged, not silently swallowed, so these problems can be diagnosed.

Today the launch path starts a background task that awaits `_gameProcess.WaitForExitAsync()` and then, through `SafeInvokeAsync`, reads `_gameSelectionService.CurrentGame` to call `EndPlaySessionAsync`. The comment there says as much: the session is ended against whatever is selected at exit time. If the player selects the next game while the first runs, the stats land on the wrong game. The monitor also reads the `_gameProcess` field rather than a captured reference. The field can be set to null or replaced before the await starts, so the task can throw or wait on a different process. The same pattern exists where the page finds an already-running process (`matchingProcess`): the task awaits `_gameProcess`, not the process it found.

The fix is to capture the process in a local before starting the task, await that local, and end the session against the game data the launch method already holds (`updatedGameData ?? gameData`), not the selection service. I could instead re-check `CurrentGame` against the launched id, but that would skip ending the session entirely when the selection differs, which is worse. The launched game's data is exactly what the session belongs to.

Because an older watcher may finish after a newer launch has replaced `_gameProcess`, each watcher should only clear `_isGameRunning` and `_gameProcess` when the field still refers to its own process. Otherwise a stale exit would mark a live game as stopped. In the launch path I still end the session and call `_gameLauncherService.StopGame()` and resume videos unconditionally, because those belong to the launched game's lifetime. Only the shared fields are guarded. The error paths get the same guard. In the attach path an early return inside each UI callback covers the normal and error branches.

In the attach path the code scans a process list and keeps one match. The rest are `Process` objects holding handles that are never disposed. I dispose every entry except the match right after the scan. The match is kept because it becomes `_gameProcess` and is awaited.

Two smaller things fit alongside. `GetLocal…` path building checks `StartsWith("/generated-images/", OrdinalIgnoreCase)` but then calls a case-sensitive `Replace`. A path like "/Generated-Images/x.png" passes the check and keeps its prefix, producing a bogus file path. Passing `StringComparison.OrdinalIgnoreCase` to `Replace` makes the two agree. Both `SafeInvokeAsync` overloads silently drop `NullReferenceException` and `InvalidOperationException`, which is how a bug like the null field read hides. I'll keep `ObjectDisposedException` silent, since that is normal after disposal. The other two go into one filtered catch that logs via `PathHelper.Log`, and the summary comment should say which are dropped and which are logged. Callers still never see them thrown.

For tests, the game job test should keep the game alive a little longer, wait until the state reaches Running, then select the next game before the process exits. It should assert that the session recorded in the game's log belongs to the launched game and the player. It would also be worth checking that the running flag ends false after exit, and that a prefix in a different case resolves into the generated-media directory. Related changes elsewhere, such as the confirmation modal answering false to a replaced caller and the path selector restoring the old path, are independent and need no coordination here.